The sampler module access refers to the sampler's settings with its own vocabulary: "Enabled", "HalfVolume", "AmbientMode", "BypassPosition", "Line1", "workingloopFront" and so on. The sampler business-object enums only know their internal names, such as ThermostatControlSetValue, Vol_Max or Lower, so the module access's names cannot be turned into business-object values. The business-object enums should accept the module access's names for existing settings, and recognise the conditional overlapped injection mode, which has no value today. The numeric values that current code, stored methods and the instrument rely on must not change.

Today every enum in the sampler BusinessObjects namespace has exactly one name per value, and those names follow the driver's internal conventions: prefixed forms like Speed_Max, WashSource_Seat, Dest_Upmost, Offset_Method, RemoteLine_Prepare, or plain words like Mainpass and Lower. The module access names the same settings differently, and sometimes more than one of its names applies to one value. Examples are Autosampler and ULA for Als, and Standard and Syringe for Air in PlugFillingSourceEnum. So a string such as "HalfVolume" or "Clearready" has no member to resolve to.

I want each enum to carry the module access's names directly, as extra members that reuse an existing member's value. That keeps the correspondence next to the type, so name-based resolution works on the enum itself. The alternative is a separate translation table in the module access layer. That would need its own upkeep and could drift from the enums as members are added. Aliases with explicit initialisers do not shift anything, so I append them after the current last member, with the comment "Names the sampler module access uses for these values." Where the last member has no trailing comma (Mainpass, Location, FIA, CompleteLoop, Upper, EnableAnalysisWithinTemperatureRange, Bypass), I add one. Enums in neighbouring files get the same treatment: the mix source and destination enums, the BCD/Binary format, the aux output, and the long wash/prime step enum.

The injection mode enum is the exception. The module access names a conditional overlapped mode that these business objects cannot represent, so I add ConditionalOverlappedIL as a real member. It has no initialiser and directly follows NeedleWash (1), so it should take 2. Standard and NeedleWash keep their values. After it come the aliases StandardSingle and Overlapped for Standard, and DrawWash and Metering for NeedleWash. Callers that switch over this enum probably need a look for the new value.

There are some edge cases. Once a value has several names, its ToString is no longer guaranteed to return the original name. The same goes for anything that formats or serialises by name, so existing persistence or logging that relies on names needs checking. Enum.GetValues will now return duplicate values, and anything that fills a UI list from it would show repeats. Names must stay unique within each enum. Several aliases map to one value, such as Position and WashVial both resolving to WashSource_Location, which is legal. SetValvePositionType gains MainPass next to Mainpass. They differ only in case, which C# allows, but a case-insensitive parse can hit either one. That is harmless only because both carry the same value. In the NotReadyTemperatureMode enum, no alias points at the obsolete AsCurrentConfig, so no new path leads to it.

I keep the mappings exactly as the module access defines them, even where the pairing is not obvious from the names. Examples are Rack2 = Dest_Seat, Line9 = RemoteLine_NotReady with no Line6, and the step aliases like move_to_park = InnerNeedlewash in the wash/prime enum. I do not try to "correct" them here. Where it is unclear whether a mapping is intended, that is a question for the module access owners.

Tests should check three things. First, every alias parses to the expected underlying member. Second, the numeric values of all pre-existing members are unchanged. Third, ConditionalOverlappedIL has a distinct value from Standard and NeedleWash. A test should also cover any code path that writes enum names out and reads them back, so that a round trip through an alias still yields the same numeric value.